When a request to the game server fails, the "now loading" overlay stays up for good. This happens when there is no server address, when the server is stopped, or when the server refuses something such as an unknown creature. The Retry panel opens behind the overlay, so the player is stuck looking at a loading screen. A failed request should end the overlay and leave the Retry panel usable. It should still record which request failed in last_post and should still count or save nothing.

Today a failed post, whether unreachable, refused or without a reply, opens the Retry panel and records the sender in SelectPost.last_post, but it never turns the loading overlay off. The tests currently treat this as correct: the result and battle-result tests, the serial-code test and the retry test all assert that the overlay is still active after a failure. The problem is that the failure path only handles Retry and last_post and leaves the overlay alone. The fix probably belongs in the shared request handling in Postrequests, so every caller gets it, rather than in each screen that shows the overlay.

One case has to stay as it is. When the Otogami organization file is missing, Update_orgOtogami stops with an error before any request is made, so the failure path never runs and the overlay stays on. The partner-update test gets one expectation instead of a fixed true: the overlay stays active only when the file is missing. It still checks that Otogami_Level stays at 7 and that exactly one engine error occurs only in the missing-file case. I do not want to hide that local error by clearing the overlay everywhere.

The retry test needs one more change. It waited for the overlay to go inactive as its sign that the retried request had finished. The overlay is now already off before Retry is pressed, so that wait would return at once. It should wait until the shown text is non-empty. The tests should pin down four things after a failure: the overlay is off, Retry is open, last_post names the right request, and the result fields stay empty.